Writing a UDINT CoE SDO object with a value above the signed 32-bit maximum silently fails today. The write sends 0 instead of the entered number. UDINT entries should accept their full unsigned range, so users can set large 32-bit values on EtherCAT slaves.

Today the UINT/DINT/UDINT case parses the text with int.TryParse into obj.iVal and then passes that int by ref to ecSlv_WriteCoeSdo, using BitSize >> 3 as the byte count. For a UDINT value above int.MaxValue, int.TryParse fails and leaves iVal at 0. The SDO write then goes ahead with 0 and reports no error. The write call takes an int by ref, so I don't want to change the field type or the call. The simplest fix is to fall back to uint.TryParse only when the signed parse fails and the type is UDINT, then store the bits with an unchecked cast to int. The slave sees the same four bytes either way.

Negative input and values that fit int go through the signed parse exactly as before. Input that fails both parses still ends up as 0 and still gets written. That is the same as today, and I'm leaving it alone here. The Type.ToUpper() comparison matches the uppercase case labels. A test should write 4294967295 and 2147483648 to a UDINT and check the raw bytes, and also check that a DINT with the same text is not reinterpreted.